In the annual leave view, someone with the "User" permission cannot see the send-to group, so they can't send leave on. Users should be able to send it, as an Administrator can. Only a Viewer should lose the send-to group, along with Approve and Reject, and Print should stay visible for every role.

On load, frmAnnualLeaveView runs a Select Case on gPermission. Today the "User" case sets UltraExplorerBar1.Groups(1).Visible to False. The "Viewer" case hides that same group and also hides Reject and probably Approve under Groups(0). The "Administrator" case changes nothing. A User therefore cannot send leave on, which is the behaviour to drop. The fix is to leave the "User" case empty so a User sees what an Administrator sees. I keep the case as an explicit branch rather than merging it with Administrator, so each role stays visible in the Select. The comment above the block needs rewording, because it says a User loses the send-to group. The warning stays that Groups(1) is reached by position and depends on the order set in the designer.

In the existing test, the block that opens the form as "User" and asserts the send-to group is hidden has to go. The test's comment should change to say only a Viewer loses Send To. The send-through-Pending scenario, which ran as "Administrator", should now run as "User", so the test shows a User can actually send. It would still be worth pinning down that a Viewer keeps losing Groups(1) and the Reject item.